The app test class, which builds a full host for every test, also holds a pure monitor-selection check that never touches that host. I want it to cover only host wiring, while the test suite's shared-fixture setup is being tidied.

Today the class builds a `_host` and disposes it in `Dispose`, and its tests read services from that host, such as checking that `PurchaseRepository` uses `CostMethod.Average`. `CustomerScreenGoesToTheFirstNonPrimaryMonitor` sits among them but only calls the static `MonitorHelper.SelectSecondary` on hand-built `MonitorInfo` values. Because xUnit creates a new class instance per test, that check still pays for building and tearing down the host and has nothing to do with composition. The bridge tests are being reshaped at the same time so each test owns its host through a small helper. So I am dropping the monitor test from this class rather than leaving an unrelated case next to the host checks.

Removing it here must not lose coverage of the selection rules. I still need to check whether those rules are tested anywhere else, and if not, keep them in a host-free test class. Whatever holds them should still pin two behaviours. With a primary and a non-primary monitor, the first non-primary monitor is returned. With only the primary, the result is null.